The load and save methods in PersistenceManager have gathered clutter. Each one computes a drive root from the save path and never uses it, which shows up as unused-variable warnings in the build output and makes readers wonder whether some drive check was left half-done. The load methods also copy the deserialized object into a named temporary before returning it, and the settings fallback does the same with a fresh default. I want these methods cleaned up so they read plainly and compile without those warnings. Loading, saving and the fallback-to-blank behaviour must stay exactly as they are.

Right now LoadGameData, SaveGameData, LoadGameSettings and SaveGameSettings each build a path under DataFolder and then set a local drive from System.IO.Path.GetPathRoot(path). Nothing reads drive afterwards. The call is a pure string operation on the path, with no effect on the file system, so dropping it changes no behaviour. It only produces warnings and hints at a free-space or drive check that was never written. I don't want to invent that check here. The request is only to tidy up.

The load methods cast the deserialized obj into a local GameData or GameSettings and then return that local. Returning the cast directly is equivalent, including when the cast fails. The InvalidCastException is still thrown inside the try, so the catch still logs a warning and builds a blank. In LoadGameSettings the catch can return new GameSettings() directly. In LoadGameData the catch creates a GameData and, as far as I can tell, does more with it before returning, so I'm leaving that local alone. It isn't a pointless temporary there.

I'm deliberately not touching anything else nearby. SaveGameSettings clears settings.isDirty before writing, and its comment explains why, so that ordering stays. SaveGameData opens a FileStream and XmlTextWriter without a using block. That's worth a separate look, but changing stream lifetimes is a behaviour change and doesn't belong in a cleanup. Paths, the Encoding.Unicode writer and the reader settings all stay as they are.

There's no new behaviour to test, so the checks are round-trips. Saving and then loading GameData for a slot, and GameSettings, should return equal data. Loading when the settings file is missing, or when a slot's file is corrupt, should still log the warning and return a blank object. I'll also rebuild to confirm the unused-variable warnings for drive are gone. It's worth searching the project for any other code that copied the drive pattern.